Gameplay limits are written as bare numbers scattered through the game code. Examples are the three opinion notes kept per person, the three scenarios per world, lobby chat length, group size and invite counts. They are hard to find, tune or keep consistent. Each limit should be defined once, with the same behaviour as today.

In this file the opinion-notes trim keeps the newest three notes with `notes.Count > 3` and `RemoveRange(0, notes.Count - 3)`. Pack setup keeps the first three cloned scenarios with `Take(3)`. Elsewhere the world-building loop in GameService also takes three scenarios before validation, so that pair in particular must agree. I'll replace the literals with named constants, `OpinionNotesKept` and `MaxScenarios`, probably declared on the GameService partial so every file can share them. I prefer this to adding config options because nothing needs these limits to change at runtime. A single name is enough to keep the sites in step.

Behaviour must stay identical. With more notes than the limit, the oldest drop from the front. At the limit exactly, nothing is removed. The existing comments still say "three" and should stay true as long as the constant is 3. The same sweep also covers other literals: group size and lobby chat, invites, ally turns, maps listed and page pictures. A test should pin down that a fourth note evicts the first and that a pack with four scenarios yields three.